When the stock-lookup procedure fails for a company, for example because its MovProduto table is missing, the WeFatLine_EncCli1_Ins_GetExistArmProduto job replies with a stock of zero. That hides the failure and can mislead order entry. The job should report the procedure's error to the caller instead.

Right now the catch around the stock procedure call swallows every exception and sets Decim_Qtd to 0. The caller can't tell "no stock" apart from "the query blew up," and with a broken company setup the job quietly answers zero. The fix is to rethrow from that catch so the error reaches the job layer. That layer probably turns errors into its usual "exp_"-prefixed reply, though I still need to confirm that. Rethrowing skips the normal path, so the connection has to be handled first. If the method opened cnn1 itself (BDesligaBD), I close and dispose it before throwing. Otherwise I leave the connection alone, because the caller owns it.

For the test, I add a fixture company whose MovProduto table is dropped. The drop runs only once per SqlServerFixture, tracked by a static set under a lock. The test then asserts that the GetExistArmProduto job answer starts with "exp_" instead of being a zero quantity.